In the design UI code, the short name `Manager` is unclear: it can mean the `TELRIVIA.MLV5.MLDesign.Manager` namespace or the `Design.Manager` type that holds `DesignUndoBufferInfo`, and which one it binds to depends on scope. Every UI file should resolve both unambiguously, so undo-buffer code keeps compiling and refers to the intended type.

In this attribute panel, `OnUpdatingData` and its local are typed as `Manager.DesignUndoBufferInfo`. The file also imports `TELRIVIA.MLV5.MLDesign.Manager`. Because lookup walks outward from `...Design.UI.DataPanels.Table`, a bare `Manager` probably reaches the `Design.Manager` type before the `MLDesign.Manager` namespace. Sibling files such as the view models call `Manager.Design.UndoBufferInfo(...)`, which needs the namespace. So `Manager` means different things in different files, and changes elsewhere can break it. A file-top alias (the Triangle panel already has one) does not beat the closer `Design.Manager` type, since enclosing namespaces are searched first.

I plan to put `using Manager = TELRIVIA.MLV5.MLDesign.Manager;` inside each namespace block, where it takes precedence, so `Manager` always means the namespace. The undo-buffer type then needs the explicit form `Design.Manager.DesignUndoBufferInfo`. The override's return type must still match the base `CommonAttribute` exactly. Dropping the plain namespace import is only safe if nothing here uses its types unqualified; that still needs a check. A build would confirm it: each override matches its base, and the `Manager.Design` calls bind to the namespace.